An ellipse region's point test disagrees with its own shape. It treats the a semi-axis as horizontal and ignores the orientation. Its reported bounds run a along Y at orientation 0. Hit tests should match the drawn, rotated ellipse, so that clicks and overlaps land where users see them.

Right now `IsPointInside` computes (dx/_a)^2 + (dy/_b)^2 <= 1, putting `_a` on X and `_b` on Y, and it never reads `_alpha`. But `GetBounds` for `EllipseRegion(5, 3, 10, 20, 0)` gives left/right 7..13 and top/bottom 15..25. So the constructor lays `a` along Y at alpha 0. The point test is therefore transposed even for unrotated ellipses, and it is wrong for any rotated one. I'll project the offset onto the two axes the way the constructor lays them: u = dx·sin α + dy·cos α along the a-axis, and v = dx·cos α − dy·sin α along the b-axis. Then I test (u/a)^2 + (v/b)^2 <= 1 and update the doc comment to match. I'm fixing the test itself rather than swapping the constructor's axes, because the bounds and drawing already agree with each other.

The zoom argument stays ignored. A zero `a` or `b` still yields infinity or NaN and so false. At π/2 the cosine is not exactly zero, but that is harmless. The test should pin both sides of this. At alpha 0, (10,24) lies inside and (14,20) outside. At a quarter turn the two points swap. `IsIntersects` probably relies on the point test, which still needs a look. I'll also check that an ellipse whose a-axis end falls inside another ellipse is reported as meeting it.